After leaving a world and entering another, the Guide tab of Haldor's exchange opens blank: the page is rebuilt but no chapter text appears until the player picks another chapter. The host tests never catch this because their GUI survives from one world to the next, unlike the game's. The guide should show its chapter in every world, and the tests should hold the GUI to the game's lifetime.

Today the host calls GUIManager.CreateCustomGUIFront once per process in LoadPlugin. Quit destroys the tracked scene objects and every ZNetView, but it leaves the GUI front alone, so the exchange panel built under it lives on across Restart. In the game, Jotunn's GUI front belongs to the scene and is destroyed on logout, so the panel is built fresh in the next world. That fresh build is where the plug-in breaks. The guide code clears _tocButtons when it lays out the page, but it keeps _guideBuilt, which records the chapter already rendered. The new, empty page then looks as if that chapter were already drawn, and nothing gets rendered.

I want the harness to follow the game's lifetime, not to patch around it inside the plug-in. So the front gets created in Begin and destroyed in Quit, next to the other scene teardown. Object.Destroy is deferred, so I still need to check that CreateCustomGUIFront builds a new front on the next Begin and does not reuse the one that is being destroyed. In the plug-in, the guide page build resets _guideBuilt to -1, so the chapter is rendered again. The test should call Restart, then use, click Guide and show, and assert that "chapter 1 of" appears.